When the level selection screen opens without a game config instance present, it crashes on a debug log. The log touches gameConfigs.mee's share-popup level list with no null check. The screen should open normally and still log something when the config is missing.

In the method that activates this screen, after SelectedLevel is read from PlayerPrefs, a Debug.Log line calls gameConfigs.mee.sharePopupInThisLevels.Contains(...) directly. The rating-popup check a few lines below already guards with (bool)gameConfigs.mee before touching ratingPopupInThisLevels. The log line has no such guard. When mee is null, the log throws before the rest of the method runs, so even the guarded popup logic is never reached.

I'll apply the same (bool)gameConfigs.mee && ... short-circuit inside the log expression. That matches the existing style, and on Unity objects the bool conversion also catches destroyed instances, not just plain null. When the config is absent, the log simply prints false. The next log line reads rateScriptRef.gameObject and could fail in the same way if rateScriptRef isn't assigned. That probably deserves a look too. A test should open this screen with gameConfigs.mee unset and check that no exception is thrown.